The HZHControls helper types that our tests fake, such as RegionHelper, VerificationAttribute, RadarPosition and MarkText, now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace. The hand-maintained shim classes still point at the old DORSAVEL.ThirdParty.HZHControls types, so the shims no longer match the real types and tests that detour these helpers cannot work. Please retarget the shims to the relocated types. Existing tests should keep referring to the shim classes exactly as they do today, and each shim should behave as before.

ShimRegionHelper is a static-only shim. Its private constructor hands typeof(DORSAVEL.ThirdParty.HZHControls.Controls.RegionHelper) to ShimBase. Its ShimClassAttribute names the same type, and so do the Behavior setter's AttachToType call and both CreateRegion setters, which call ShimRuntime.SetShimPublicStatic. A file-level using brings in DORSAVEL.ThirdParty.HZHControls, probably so that any library type written without a namespace resolves. Every one of these places names the old location of RegionHelper. Now that the real class sits under SyvaNex.Gui.ThirdParty.HZHControls.Controls, that old type probably no longer exists, so these references either fail to build or point at nothing.

My fix is to change only the target type references. I keep the shim's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, because test code imports that namespace and uses ShimRegionHelper and its siblings by name. I could also move the Fakes namespace to match the library, but then every test's using directives would have to change, and nothing needs that. Regenerating the whole fakes assembly would also make sense, but these files carry hand-written comments explaining overload selection and attach semantics, and regenerating would lose them. So in this file I change the using directive, the ShimClassAttribute argument, the base constructor argument, the AttachToType type, and the declaring type passed to both SetShimPublicStatic calls.

Overload selection is the sensitive part. Both overloads are named CreateRegion, and only the Type array separates them. The three-entry array of Control, Rectangle and int selects one overload. The array whose fourth entry is a RoundStyle selects the other. I leave the method name string, the void return type and the order of the array entries as they are. The RoundStyle entry is a library type, so I still need to check how it is qualified. If it is written out under the old root, it must move too. If it relies on the using directive, the new using covers it. The XML doc comments still cite DORSAVEL names in cref and see tags. Those do not affect runtime binding, but they could cause documentation warnings, so I'll check whether the build treats those as errors before I decide whether to update them here.

The same retargeting applies to the other shims in this folder. ShimVerificationAttribute and ShimRadarPosition use ShimBase of the real type, and their generic argument, their wrapping constructor, their constructor-detour delegate types and their typeof calls all need the new root. ShimRadarPosition's SetShimPublicInstance call for .ctor needs the same change. ShimMarkText's ShimClass attribute, base generic, constructor and Behavior need it as well. I also have to search the rest of the Fakes folder for any remaining global::DORSAVEL.ThirdParty.HZHControls.Controls reference that names a real type rather than a shim, and make sure the test project references the assembly that now holds these types.

For tests, I want one that runs inside a ShimsContext, detours the three-argument CreateRegion and calls RegionHelper.CreateRegion with a control, a rectangle and a radius. It should check that the detour runs. A second call to the four-argument overload should go to the real method, or to the behavior, and not to that detour. The reverse case pins down the RoundStyle overload. Setting Behavior to a not-implemented behavior and calling an unshimmed static member should throw, which shows that the type attachment now targets the relocated type. Similar small checks for the RadarPosition constructor detour and for a per-instance VerificationAttribute shim would confirm that the other retargeted files bind to the real types too.

Nothing else in the shim logic changes. The method names, the binding flags implied by the public static and public instance helpers, and the null target for constructor detours all stay as they are. That matches the goal: the same shims and the same behaviour, pointing at types that now live under a different namespace.